Two bugs in remote player handling. First, when a remote player leaves, the per-character data for that player is left behind in the recipient list and the enter-info table. Only the instance-keyed tables are cleaned up, so stale state builds up and can collide when the player comes back.

Second, when cached player info (normal or battle-server) has expired, the lookup drops the entry but never calls back and never re-queries. Callers wait forever. Expired entries should trigger a fresh fetch that eventually answers the caller.

Right now, in the leave path, the code calls OnLeave on the controller. It then removes the iid from RemotePlayerInfos, RemotePlayerControllers and PlayerManager.Instance.Recipients. Recipients_ply and RemotePlayerEnterInfos are keyed by cid, and a comment says they are deliberately kept. The only link from iid to cid is the RemotePlayerInfo entry, so I have to read it before RemotePlayerInfos.Remove(iid) runs. TryGetValue covers the case where a controller exists but no info was recorded. In that case I just skip the cid cleanup. I should also check that nothing else probably depends on those cid entries surviving a leave, such as a re-enter flow that reads RemotePlayerEnterInfos.

In the two cache lookups, when tm is later than the cached tm, the entry is removed and nothing else happens, so act is lost. The non-expired miss branches already register act in a callback table and call query_ply_info. I'll do the same for expired entries. Battle-server data uses bs_backActlist and the normal path uses backActlist. When a callback is already pending I overwrite it, as the pattern above does, accepting that an earlier waiter is replaced. Tests should check three things. A leave clears the cid entries. An expired cache hit sends exactly one query. A later response invokes the stored act.